The arcade builder form is hard to read because of its local names. In several places a local or parameter is named Parent, Text or Name, which probably collides with members the form already has. A single XML element is called "nodes", and a volume local is written in capitals. There are also a redundant cast, a trailing return and an explicit "== true". I would like these places tidied so the code reads clearly and nobody mistakes a local for a form property. Loading, editing and saving arcade machines must behave exactly as they do today.

The form reads the arcade machines XML by looping over the document element's children with a variable called nodes. For each child it builds a TreeNodeArcade held in a local called Parent. It fills that node from child elements and attributes, including GameVolume, ScreenType, Game, GameImage, ButtonLayout, ButtonColour and the art panels. It then adds the node under "ArcadeMachines" in the tree. The save routine loops over the same tree nodes, again calling each one Parent, and writes them back out. The button layout loader also uses nodes for a single element. OpenFileToTextBox takes a KryptonTextBox parameter named Text, and calculateMapObject switches on a parameter named Name.

None of this is a functional bug, but it invites one. This class is probably a Form, so Parent, Text and Name are already inherited properties. A local or parameter with the same name silently hides them. A later edit that means the form's own Text or Name could end up touching the text box or the lookup string instead, and the compiler would not complain. Calling one XmlNode "nodes" suggests a collection where there is only one element. VOL in capitals looks like a constant, not a local that is clamped twice.

The fix is to rename, not restructure. The loop variable over machines becomes machine, and the tree node becomes arcade, in both the loader and the writer, so the two match. The layout loop variable becomes layout. The OpenFileToTextBox parameter becomes TextBox and the calculateMapObject parameter becomes NodeName, which says what the switch is matching. VOL becomes volume. I am keeping the capitalised parameter style the file already uses, such as IsRom and Folder, so I don't mix two conventions in one signature. I could also pull the repeated colour-or-texture attribute parsing into a helper. That would change structure and widen review, and this cleanup should stay behaviour-neutral.

A few small tidy-ups come along. The cast to float in front of trackGameVolume.Value is redundant, because multiplying an int by 0.01f already promotes the int to float, so the stored GameVolume is the same. The explicit return at the end of a void method does nothing. "IsRom == true" on a bool is the same as IsRom. The Remove(0, 13) on the machine name stays as it is, including its existing throw on short element names. The SNES check, the one-decimal volume format and the texture-over-colour preference also stay untouched.

Every rename has to be caught at each use, since a missed one inside the long if/else chains would either fail to compile or, for Parent, Text and Name, quietly bind to the inherited property. That second case is exactly the hazard I want gone, so after renaming I will search the file for any leftover bare Parent, Text or Name references inside these methods. Other files are not expected to need changes, because only locals and private method parameters are renamed. I should still check that no caller passes arguments by parameter name.

A test should pin down that behaviour did not move. Loading a sample machines file and saving it again should give the same XML, with element names, GameVolume formatting, button colour attributes and panel texture or colour choices all preserved. The volume mapping should still turn slider 75 into 0.75 and clamp a stored 2.0 to the slider maximum on display. Choosing a file should still put only the file name in the text box.